Throughout the VAF extension kit code, the logger is reached through a two-letter member called `af`. The name says nothing about what it is: a reader seeing `af.Trace(...)` or `af.Warn(ex, ...)` in the delivery-notification, NVS cleanup, task-queue settings, digest, scheduled-rule and licence code has to look up the declaration to learn it is the logger. The logger should have a plain, descriptive name that is used the same way everywhere. Log output must stay exactly as it is, with the same levels, message templates and structured properties.

Every logging call in this file goes through `af`. That covers the trace when a delivery notification is picked up and when it finishes, and the warnings when reading the notification from the server, running the task, committing the result or clearing expired values from an NVS namespace fails. The task-queue settings routine also logs through `af`. It traces each early return: settings not configured, settings unchanged, queue not found, current settings not found, no differences. It traces the list of differences, logs at info level once `queue.UpdateSettings` has run, and warns if anything throws. The name `af` hides all of this. It looks like an abbreviation for an application framework rather than a logger.

The fix is a rename. I will change every use from `af` to `logger` and rename the member it refers to. The member is probably declared once, as a field or property in a shared partial or base class, and the other partials read it. So the declaration and every reference across those files have to change together, or the build breaks. These files all use `af` the same way: the digest and module task handlers, the scheduled-rule code with its `TimeToWait` sleep traces, and the licence-evaluation code. I will also search the project for any other reader of the old name.

I could add a `logger` alias next to `af` and migrate gradually. I could also keep `af` and add a comment at the declaration. Both leave two names for one object, or keep the unclear one in daily use. The change is mechanical and does not touch behaviour, so a single rename is cleaner.

While I am in the rule-execution code, I will also rename the local `o` that holds the parsed `ObjID` to `objID`. That single letter has the same problem. Only the name changes: the null check that quietly ends the job stays, and so does building the `ObjVerEx` from the type and ID.

The main thing to watch is that nothing but the receiver changes. The message templates, their placeholders and the argument order must stay character for character. Log sinks and queries probably key on those structured names. One digest trace is an interpolated string with doubled braces so that the placeholders survive; it must stay that way. Messages that build text, such as the one listing setting changes with "changed from ... to ...", keep their expressions as they are. The `ScopeContext.PushProperty` scopes around these calls are separate from the logger member and stay unchanged. The try/catch structure also stays, including the places where exceptions are deliberately logged and swallowed so the job still completes. I am not changing levels either. Trace stays trace, and the one info after a queue update stays info.

There is little new behaviour to test. The main check is that the project compiles with no leftover `af` references. Beyond that, a test should pin down that the logging is unchanged. It could feed a blank delivery-notification body and an invalid Base64 body and check the trace and warning templates and their `DeliveryNotificationId` property. It could run the task-queue settings path with unchanged settings and with differing settings and check the matching trace messages and the info entry. If there are existing tests that capture log output, they should pass without edits. That is the clearest sign the rename is purely cosmetic.